The main menu's layout goes wrong on the frames where a menu button is pressed. Moving on to character select from the first menu screen, leaving the multiplayer screen, or joining from the multiplayer room list can leave layout groups or areas open, which probably shows up as GUI errors or a broken frame. Each screen should close everything it opens on every path. Separately, the "custom unique payloads", "custom unique weapons" and "custom affixes" choices should be restored from saved preferences at startup, like the other custom-content options.

In the menu method that ends near the character-select button, the closing calls EndHorizontal, FlexibleSpace, EndVertical and EndArea sit only in the else branch of the innermost button check. So on the frame the button is pressed, the groups opened earlier are never closed, and on any path that bypasses that inner branch they stay open as well. Multiplayer() has the same shape. When the back button disconnects and returns to Main, that branch never reaches an EndArea, although the method probably opened an area before it. Deeper in, after a join switches to CharacterSelect, an early return skips the EndHorizontal and everything after it. Unity's immediate-mode layout needs each Begin matched by an End within the frame, so these paths break it. I could wrap the body in try/finally or add matching Ends before each return. Instead I move the four closing calls after the outer blocks so they always run, add the missing EndArea in the disconnect branch, and drop the early return so the normal closing code runs. I still need to check that nothing after the removed return misbehaves once the state has switched.

The startup code reads "Use Custom Payloads", "Use Custom Weapons" and "Use Custom Abilities" from PlayerPrefsX. I add the three unique and affix settings with a false default, using those exact keys, and the code that writes them has to use the same keys. A test should press each button and see no layout errors, and should restart and find the three toggles kept.